Members of nested classes convert badly. When the scanner is inside an inner class or an interface nested in another type, constructors are not recognised, field and method registrations are filed under the wrong class, and interface members can be misread. The cause appears to be that the enclosing class is identified by its qualified name, where a constructor header or a reference uses only the bare name. Nested types should convert the same way top-level ones do. Also, the implicit member standing for a class's base type is registered under the wrong Python name, so base-class access does not resolve.

In the source-info pass, every place that needs "the class we are in" asks `JavaClassTracker.Instance.GetFullClassName()`. That value goes to `TypeNames.GetDeclarationType` to decide whether a line is a constructor header, to `MemberRegistry.Instance.AddConstructor` as the reference class, to `DeclarationConverter.ConvertFieldDeclaration`, and into `currentInterface` once a scope is popped. For a top-level class the full name and the bare name are probably the same string, so nothing goes wrong. For a nested class the full name probably includes the enclosing types, and a Java constructor header such as `public Inner()` never carries the qualifier. Comparing it against a qualified name means the constructor is likely classified as an ordinary method or something else, and members end up keyed in a way that later lookups by simple name miss.

The anonymous-class check has the same problem in another form. It searches the class name for the text "AnonymousInnerClass" and calls `AnonymousClasses.DropQueuedClasses()` only if that text is absent. With a qualified name, a named class nested inside an anonymous one probably contains that substring somewhere in its path, so the drop is skipped for a class that is not itself anonymous, and the push/pop pairing the comment relies on can drift. Looking only at the innermost name limits the test to the class actually being closed.

I want the tracker to hand back the innermost, unqualified name at every one of these call sites. I prefer this to stripping qualifiers inside `GetDeclarationType` or inside the registry, because those helpers are also reached from other places and would each need the same trimming. It is also better than making the full name shorter, because the qualified form probably still matters wherever outer-class references are resolved. So I call a simple-name accessor on `JavaClassTracker` in this pass. The same substitution has to be made in the conversion context, where declaration types, field declarations, method declarations and the local name passed to `ConvertFieldReferences` are derived the same way. It also applies to `ClassStructureHelper`, where the double-brace constructor is inserted under the class name and `Outer.this` is compared against the current class to choose between `this` and `this.outerInstance`. If those sites keep the full name, the two passes disagree about member ownership.

The second fix is in how a class's implicit members are registered. Next to `self`, the pass adds a field whose type is the base class whenever `baseClassStmt` is non-empty, but it names that field `PythonKeywords.Cls`. In Python, `cls` means the class object in a class method. Base-class access goes through `super`, so references to the parent never match. I register it under `PythonKeywords.Super`, and I still do that only when a base class is present.

Edge cases include classes nested two or more levels deep, interfaces nested in classes (the interface branch feeds the class name into `GetDeclarationType` as well), anonymous classes nested inside anonymous classes, and named classes declared inside an anonymous class. The `currentInterface` reset after a pop should pick up the enclosing interface's simple name. Whether other consumers of `currentInterface` expect a qualified value still needs a look.

Tests should convert a Java file with a static nested class and an inner class, each with a constructor and fields. They should check that the constructors become `__init__` and that fields resolve through `self`. A case with an interface nested in a class and one with a named class inside an anonymous class should pin the interface and anonymous paths. A subclass that calls an inherited member should show that the base-class reference now resolves through `super`.